The shared class library used by the specification search form now follows standard .NET naming. Its namespace is plain ClassLibrary1 rather than Zenrara.ClassLibrary1. The helper class is Rr, its members are PascalCase (Xr, XrMsgBox, LastOpenForm), the form interface is IZenraraForm, and the path-diagram object is Pd. This part of frmSpecSearch still uses the old names, so it no longer builds, and the form cannot be used. It needs to compile against the renamed library with no change in behaviour: the same captions, prompts and save logic.

This piece of frmSpecSearch covers the closing handler, the toolbar caption repair, the fit-choice column setup and the save-before-continuing prompt. All of it depends on the shared library. It imports Zenrara.ClassLibrary1 and implements rr.ZenraraForm. It gets captions through rr.xr, asks its question through rr.xrMsgBox, checks rr.LastOpenForm for unsaved results, and saves through pd.FileSaveAs. The library now exposes these under new names, so every one of these references fails to resolve. That is the whole problem. Nothing in the form's logic is wrong.

The fix is purely mechanical. The using directive becomes ClassLibrary1, the base list names Rr.IZenraraForm, and each call moves to its new spelling: Rr.Xr, Rr.XrMsgBox, Rr.LastOpenForm.Dispose and ResultsAreChangedOrInvalid, and Pd.FileSaveAs with and without the current results file name. I could add a using alias or keep lowercase forwarders in the library so old code keeps compiling. But that would leave two names for the same thing, and the other partial files of this class are moving to the new names too. Renaming directly keeps the class consistent and avoids a shim that someone would later have to remove.

The partial declarations must agree. Every part of frmSpecSearch shown here names the same interface. Some other parts write it fully qualified as ClassLibrary1.Rr.IZenraraForm and this one uses the short Rr.IZenraraForm. Both resolve to the same type once the using directive points at ClassLibrary1, so that difference is harmless.

I want to avoid renaming anything that does not belong to the library. The fourth MakeFitChoice call also uses Options.xr("ofit"). Options is probably a form in this project, not the library helper, so I leave it alone. It still needs a quick check that its xr member was not renamed as well. The settings.SaveSetting_Renamed call, the Zenrara.Measure.Model.AIC_S reference and the DefInstance members are outside the rename scope. Behaviour has to stay identical. That includes the caption lookup that uses the full BitWid key while the tag keeps only the text before the first underscore, the Grid1.Rows.Count > 1 header-row check, and the choice between FileSaveAs with the current results file name and the plain FileSaveAs.

Outside this file, the other partials need the same treatment, and I should search the whole project for remaining lowercase uses. In the sibling parts of this class I can see pd.pathNameForPD and pd.IsDirtyAmw still written in lowercase next to the new Pd calls. Those need a look to confirm whether Pd and pd are both meant to exist or whether they were missed. The about-box class name also changes case in another part, so other forms that use the library probably need the same sweep.

Testing is mostly about the build. The project should compile with no references left to the old namespace or to rr.*, and all partial declarations should resolve the same interface. A smoke test of the form should confirm a few things. The fit-choice column headers still show the same translated captions. Repaired toolbar buttons get the right caption and the "Nonlin." tag. Closing with changed results and more than one grid row still triggers the save prompt in prompt mode, and the auto-yes path saves under the current results file name.